The control panel forms build their layout from constants whose names have nothing to do with what they set. Panel background grays, the preset button tint, the pan/tilt orange and the compensation slider's maximum all borrow values from identifiers that read like command or message codes. Reading or changing the layout is confusing, and a change to one of those constants for its own purpose would silently recolor panels or change the slider range. The layout code should state its sizes and colors directly, and the screen should look and behave exactly as it does today.

Right now the layout method of this form takes numbers for visual properties from identifiers like WMP_MAIN_P_EDGE_RECORDING_CONTROL, WMP_MAIN_P_PLAY_MULTI, WMP_MAIN_P_CAM_PANTILT_DOWN, WMP_MAIN_P_EXTRACTION_AUDIO_CHECK and WMP_MAIN_P_REGIST_EXTARACTION_AUDIO. They feed the red, green and blue channels of Color.FromArgb for almost every sub-panel: pnlAutoBackFocus, pnlSuperDynamic, pnlCameraSetup, pnlAux, pnlLuminosity, pnlPreset, pnlFocus, pnlAuto, pnlHddControl and pnlZoom. They also tint pnlCamOperation and pnlMicSetup, the picDeletePreset and picRegistrationPreset buttons, and the picPanTilt orange. One of them sets sliderCompensationValue.Maximum. Why these names were picked is unclear. They describe recording, playback and camera actions, not colors or ranges, and the same identifier is reused for unrelated properties.

That is the real problem. The coupling is accidental. If someone renumbers one of those codes for its own purpose, the panels change shade or the compensation slider changes range, and nothing in the name warns them. Designer-style initialization code is probably also expected to hold plain literals, so the form editor may not be able to read these properties back reliably.

The fix I want is to put the actual numbers inline: 91, 91, 91 for the standard sub-panel gray, 51, 51, 51 for the darker container and mic setup panel, 35, 58, 89 for the preset buttons, 255, 128, 0 for picPanTilt, and 127 for the slider maximum. I considered adding well-named color constants or a small palette class. That would be tidier in ordinary code, but this is generated-style layout code that the form editor rewrites, and it expresses colors as literals everywhere else, for example 58 and 89 in the same call and 0xff for picPanTilt. Matching that keeps the editor happy and keeps the file consistent. Any shared theming can come later as its own change.

The main edge case is fidelity. These literals must equal whatever the constants currently evaluate to, or the screen changes. I still need to look up each constant's definition and confirm that the gray one is 91, the darker one 51, the preset one 35, the orange channel one 128 and the slider one 127. For the two preset pictures I keep the existing ((int)((byte)(...))) wrapping and only swap the inner value. All values stay within 0–255, so FromArgb will not throw. The slider keeps LargeChange and TickFrequency at 16, and only the source of Maximum changes.

The same pattern exists in the other layout files for this main screen, including the MainForm_4K variant. There, pnlLuminosity, pnlPreset, pnlFocus and the preset pictures use the same identifiers, and so do picpnlClossBar, pnlCameraSetup and pnlAux, while tbrMain.ImageScalingSize uses WMP_MAIN_P_CAM_AUTO_TRACKORFOCUS and becomes 56 by 56. Those need the same treatment, or the confusion just moves elsewhere. After that I should search the project for remaining uses of these identifiers in layout code. Whether the constants themselves are still needed for their real purpose is a separate question that still needs a look. I should not delete them here.

For verification, a test or a careful check should pin down the resulting property values rather than the mechanism. After initialization, each listed panel's BackColor should equal the expected RGB, picPanTilt should be 255, 128, 0, the preset pictures should be 35, 58, 89, and sliderCompensationValue.Maximum should be 127. Comparing these against values captured before the change confirms nothing visual moved. Opening the forms in the editor should also work without errors.